In AssignParams_Editor, the code that wires each child input controller to its console strip uses the names `sad` for the array of controllers and `j` for the loop variable. These names say nothing about what they hold, so the routing logic (Mic goes to the fader, Eq/LF/HF to the EQ node, everything else to child 4) is harder to read and review than it needs to be. I'd like descriptive names here, with exactly the same behaviour. This matches the naming cleanup happening in the other XR and controller scripts.

Right now the method parses a one-based strip id from the part of the GameObject name after the underscore. It collects every IInputController under this object into `sad` and finds the Console's mixer container at child 0. Then it loops over the controllers with `j`. A name containing "Mic" gets the Fader type and the IOnode on child 0 of strip `id - 1`. A name containing "Eq", "LF" or "HF" gets EQ and child 1. Anything else gets FaderPanBus and child 4. The logic is fine. The problem is only that `sad` and `j` hide what is being iterated, and the `j.name`, `j.ModuleType` and `j.IOmodule` chains read poorly.

I'm renaming the array to `controllers` and the loop variable to `controller`. Both are local to this method, so nothing outside it can refer to them and no other file has to change. I'm keeping the if/else-if order exactly as it is, because the comment points out that a name containing both Mic and Eq is treated as the fader. Reordering or merging the checks would change that. I'm also not touching the id parsing, which still throws on names without an underscore and integer, or the `id - 1` indexing. Both are outside the scope of a naming cleanup. The unused `mixFol` stays as it is for the same reason.

There is no behavioural change, so a test only needs to confirm the routing is unchanged. A strip named like Strip_3, with children named Mic, LF and something generic, should still get Fader on child 0, EQ on child 1 and FaderPanBus on child 4 of mixer strip index 2.